The Player hit-handling code refers to names that no longer match the damage-type and hit-target APIs. The umami-on-hit check compares against a light damage type, and the electrocute-on-hit stowaway effect calls Electrocute on any hit target. Both need to line up with the current HitEvent API so the code compiles. Umami gain and electrocution should keep working on melee hits.

The umami regen branch in the hit handler tests `e.damageType == DamageType.Light`, but damage types now live on `HitEvent.DAMAGETYPE`. The shell-related status effects are being moved to `HitEvent.DAMAGETYPE.MELEE`, and footstool hits and grabs that don't deal true damage already build their events with `MELEE`, so melee is the natural category for "normal hit that feeds umami". I'll compare against `HitEvent.DAMAGETYPE.MELEE` and update the comment to match. Operator precedence stays as it is: noUmamiGain gates only the melee clause, and Siphon-tagged hitboxes still grant umami regardless.

The stowaway ElectrocuteOnHit roll then calls `e.target.Electrocute()`. The target is probably typed more loosely than Character, so that call doesn't resolve. I'll pattern-match `e.target is Character character` and electrocute only in that case, which means non-character targets are skipped quietly instead of the code failing to compile. A test should pin down that melee hits regen umami, that noUmamiGain blocks a non-Siphon hit, and that a non-Character target passing the roll doesn't throw. The HitEvent target type still needs a look.